The text dump of the home screen does not give a usable picture of what can be touched. Radio buttons, such as the menu list options, the leaderboard level/trophy buttons and the popup checkbox, do not appear when their text is empty. An object carrying several text-bearing components produces several lines. A popup whose background is switched off still counts as visible. Menu items also cannot be tapped by their item name, only by the inner option object. The dump should list one line per visible control or label, hide popups that are closed, and let a tap on an item reach the control inside it.

The dump walks every visible object and loops over all its components. For each one it picks a string: the text of a SpriteText, the value and text of a UIProgressBar, or the bracketed text of any other AutoSpriteControlBase. It keeps the line if that string is non-empty and not "[]", or if the component is a UIButton. As a result a UIRadioBtn with no text is dropped entirely, and an object holding both a label and a control yields two lines. The home screen is gaining a menu list whose items each hold an "option" radio button, plus radio groups on the leaderboard panel and a checkbox in the popup. Most of these would be invisible to the dump. I want one line per object instead. A progress bar goes first with its value, any other control follows as "[text]" even when empty, and a SpriteText with non-empty text comes last. That lists every control, including the new radio buttons.

Visible only checks activeInHierarchy and a z of -10 or less up the parent chain. A popup screen can stay active while its background is hidden, so its header and message text would show up as if the popup were open. I plan to treat a root whose first child is named popup_bg, with that child inactive, as hidden. This is a narrow naming rule. Whether the popup placeholder's hierarchy puts popup_bg in that position still needs a look, because the scene builder reaches it through a CM path.

The "panel" line is written for any child of the object holding PlayerHomeScreen. Now that a "menu" object also sits under home, it would be reported as a panel. I limit the line to names ending in "_panel" plus byor_gallery_purchase, matching the homePanels list.

For tapping, the path lookup currently needs the control on the matched object itself. Menu items are identified by their own name, for example "store", while the radio button lives on their "option" child. Searching with GetComponentsInChildren lets a tap on the item reach it. This probably still finds a control on the object itself first, which keeps existing paths working. Tests should pin down several things: empty radio buttons are listed as "[]", no object gets two lines, a closed popup's text is hidden, "menu" is absent from the panel lines, and tapping a menu item by name taps its option.